The welded-bolted double angle connection has no way to be built directly from its physical parameters. Callers need to say how big the legs are, how the bolts are laid out on the beam legs, where the first bolt sits, and which weld goes on the support legs, all in one place. The connection should then be fully set up from those values, with its length following from the bolt layout. Alongside this, unused namespace imports in the connection files should be cleaned out.

The class holds `mA`, `mEv`, a `BoltGroup` in `mBolts`, a `FilletWeld` in `mSupportFilletWeld`, and `mWeldAngleBottom`, and it offers `ToBuilder()`. Nothing lets a caller set all of these at once from raw values. I'll add a public constructor that takes the angle geometry and material values (leg lengths, thickness, separation, fy, fu), the bolt row and column counts and spacings, `a` and `ev`, a `DesignBolt`, the support weld, and the weld-at-bottom flag. The base constructor gets the angle length from `CalcLength(ev, boltRowCount, boltRowSpacing)`, so a caller can't pass a length that disagrees with the bolt pattern. The `BoltGroup` is built from the same `a` and `ev` that go into the fields, so the bolt origin and the stored edge distances match. I'll document that the first bolt sits at (a, ev) measured from the heel and the bottom edge.

The edge case is a single bolt row, where the length depends only on `ev` and `CalcLength` still has to give a sensible value; I'll check how it handles that. A test should build one connection and assert the length, that `a` and `ev` match the bolt group, and that the weld and bottom flag are stored. Separately, the `IXRARIX.Core.Connection` and `IXRARIX.Drawing` imports look unused here and in the sibling files, so I'll remove them after confirming the build still compiles. The detailing message that used `nameof(IDesignBolt)` becomes a literal, probably because that interface's namespace is no longer imported there.